Several factory methods across the codebase, FlockOrder's among them, assign a freshly built object to a throwaway local and then return that local. This adds noise without adding meaning. The factories should return their result directly, so they read more cleanly and behave exactly as before.

In FlockOrder, Create_Move, Create_Attack and the deserialization method each build a FlockOrder into a local called toReturn and return it on the next line. The local is never read or changed in between, so it does nothing. The same pattern turns up in ConstellationNode.Create, ShipSystem.Create and the server-only creators in MetaMapNode and Contract. I want one consistent cleanup across all of them rather than fixing only this file.

The fix is to return the constructor call directly. The arguments and their order stay the same: Create_Attack still passes ZenmevelPoint.ZeroZeroPoint, and deserialization still reads X, Y and then the ship ID before constructing. I am not folding the reads into the constructor call, because keeping the reads as separate statements makes their order explicit. This is a pure refactor, so the existing serialization round-trip tests should keep passing unchanged.